When the player leaves the menu and comes back with less than a second left before the roulette is ready, the roulette button never appears. The countdown just finishes without announcing that it has ended. Returning near the end of the wait should end it at once and show the button, as a normal finished countdown does.

In RewardTimer, the remaining time is turned into a whole-second difference, intDiff. A loop then runs from zero up to intDiff - 1, advancing nowTime by TicksPerSecond each pass. OnEnd is presumably raised somewhere in that stepping, and that needs a check. When the player refocuses with only a fraction of a second left, intDiff is probably zero, and it could be negative if the target has already passed. In that case the loop body never runs. OnEnd is never invoked, so whatever listens for it, presumably the code that shows RouletteButton, is never told.

The smallest fix is to invoke OnEnd right away when intDiff <= 0. I prefer that to forcing the loop through one extra iteration, which would probably also step nowTime by a second. I still need to confirm that the caller doesn't also fire OnEnd on this path, so it isn't raised twice.

The test claims the daily gift so only the roulette is pending. It sets the roulette's last spin so it is ready in six seconds and checks that the button is absent. It then drops focus and sleeps until a quarter second remains. After refocusing and running the engine loop for one second, it asserts that RouletteButton exists.